The VFO page lets users edit two sections, A and B, but only one reaches the radio and the codeplug file. Edits made through the page's section list can also be missed, because the property that Write and file save read does not follow the list. Both sections should save to and load from the file, with the page's edits kept.

Today the view model builds _VFOViewModel with only VFO_A_Section set. RadioSettings_VFOSettingModel returns VFO_A_Section directly. The VFO view model notes that the page builds VFO_SectionList from the A and B sections. It also notes that only VFO_SectionList raises change notification. So what the page edits are the list's entries, and those need not be the same object as VFO_A_Section. My fix is to read the first list entry for RadioSettings_VFOSettingModel and the second for a new RadioSettings_VFO_B_SectionModel. When the list is null or too short, each falls back to VFO_A_Section or VFO_B_Section. I also create VFO_B_Section up front so the B fallback is never null. I could have kept returning the named A and B properties and trusted the page to keep them in sync. But those setters don't notify, so reading the list is more reliable.

Other files change with this. The codeplug model gains a RadioSettings_VFO_B_SectionModel property, filled when saving and defaulted when creating a new codeplug. The VFO view model's doc comment is updated to match. The user control now puts back the section's AdmitCriteria after swapping the admit combo's ItemsSource, because the new list clears the selection and the binding writes that back. A test should check that after editing list entries 0 and 1, both properties return those edits. It should also check that an empty or single-entry list falls back to the named A and B sections.